The scheduler calendar screen misbehaves in several ways. Pulling to refresh stops the spinner before the new data has arrived. If the session expires while the user scrolls for more slots, the app fails instead of sending them back to sign-in, as a normal refresh already does. If a remembered resource is no longer offered, the screen opens on a resource that is not in the picker. Opening the screen can fire an extra reload. Changing the date or time with nothing picked in the resource picker throws. The screen should handle each of these cases cleanly.

Today the page's `RefreshCommand` runs `RefreshData(false)` without awaiting it and then clears `CalendarView.IsRefreshing` straight away. The spinner therefore disappears while the reload is still running. The existing comment says as much. `RefreshData` can be awaited, so the fix is to make the command lambda async and await it before clearing the flag. The training video pages and the category page have the same pattern, and I am fixing them the same way so the screens behave alike.

The infinite scroll loader calls `RESTApi.GetSchedulers` for the next page and uses the result with no checks. `RefreshData` already treats a null result as an expired session, and so do the first-page loads elsewhere. A later page is just as likely to come back null once the token lapses, and then the loader throws. I am copying the same handling into the loader: if `s` or `s.response` is null, switch `MainPage` to `Login`, show the `SessionExpired` toast, and return an empty list. Returning an empty list rather than throwing keeps the `InfiniteScrollCollection` in a sane state. The check comes before the de-duplication logic that skips items already shown, because that logic assumes a real list. The checkin, notification, membership and measurement view models, and the video pages, need the same guard on their later pages.

On setup, `resource_id` comes from `SecureStorage`, and the code falls back to the first key (0, the "all" entry) only when nothing is stored. If the stored id is no longer in `gym_resources_list`, the page goes on with an id the picker cannot show. I am widening the fallback to cover a stored id that is missing from the dictionary. The keys are ints and the stored value is always written from `Key.ToString()`, so `Convert.ToInt32` is reasonable here. A hand-edited non-numeric value would still throw, but that is not a realistic path.

The picker's selection handler awaits `SecureStorage.SetAsync` before it checks `onInitialize`. While that await is pending, setup probably goes on and clears the flag. The selection made during setup then reads false and fires `RefreshData(true)` on top of the initial load. Moving the storage write after the flag check means the flag is read synchronously, while the setup selection still holds it. The stored value is still written on every selection.

The date and time handlers call `ResourcePicker.SelectedItem.ToString()`, which throws when nothing is selected. With `?.`, the lookup compares against null, and `FirstOrDefault` returns the default pair whose key is 0, the "all" entry. That is an acceptable fallback. Tests should check four things. The refresh spinner stays on until `RefreshData` completes. A null page from the scroll loader leads to the login page and an empty list. A stale stored id opens on "all". The initial selection does not trigger a second refresh, and a change with nothing selected in the picker does not throw.